When a cell is capped at InjMax during editing, the value written to the grid carries the full float precision. The grid should hold a tidy value rounded to two decimals, and the edit test should still pass against InjMax once that rounding is applied.

In the colour/editing module, the routine that writes a clamped value passes `Value` straight to `proWriteDgvDat`. When the value is held at the maximum, the cell gets whatever float InjMax happens to be, with all its trailing digits. I will round to two decimals with `Math.Round(Value, 2)` at that single write. That covers every path that reaches it, and display formatting alone would not change what the cell stores. `__CellColor` still runs after the write, so the colouring can probably stay as it is.

The edit test enters 99 after Enter and checks cells (3,2) and (5,4) against `norteRen.InjMax` with exact equality. Once the cell holds a rounded value, that check can fail whenever InjMax has more than two decimals. I will use the precision overload with 2, so the test pins down that the stored value matches InjMax to two decimal places.